The aircraft ground-speed value that drives the first officer's callouts is labelled as miles per hour, and a nearby note describes the simulator's raw ground speed as kph. In fact it holds knots, converted from metres per second. This makes the callouts and their thresholds hard to reason about: the 80/60/40 knot landing calls, the taxi overspeed warning, the taxi-in handoff and the checklist triggers all look as if they compare against MPH. The ground-speed field should be named and documented in knots everywhere it is used, so that maintainers can trust the units when they tune these limits.

The value is filled from FlightSimValues.acftGrndSpd via Utility.MetersPerSecondToKnots, so at runtime it is already knots. The field is named acftGrndSpdMPH, though, and the comments talk about MPH thresholds and a kph offset. The landing-roll chain in CallLndgSpds plays "80 knots", "60 knots" and "40 knots" sounds while comparing against something labelled MPH. The taxi ground-speed warning against gswarnSpd has the same mismatch. The behaviour is fine, but the naming suggests a unit bug that does not exist and invites someone to "fix" it with a conversion that would break the callouts.

I'm renaming the field to acftGrndSpdKts instead of adding a conversion, because the stored value is already knots. Converting to MPH would change every threshold. Keeping a second alias field would leave two names for one quantity. The rename has to reach every reader: the taxi overspeed check and the landing callouts in this file, the assignment where sim data is read, the taxi checklist auto-start, the landing-roll handler (taxi-in below 35, complex lights below 11, after-landing checklist below 25), the status text display, CalcEndFuel, and the test that sets the field to zero. The comments that say mph or kph become knots or metres per second. gswarnSpd is probably already meant in knots, but its configured value and any UI label for it still need a look.

One leftover: CalcEndFuel divides tripDistanceRemaining by the ground speed, and I haven't confirmed that the distance is in nautical miles. The existing test only pins that zero ground speed leaves acftEndFuel unchanged. It should keep passing under the new name. If a test is added, it should pin the knots value coming from the metres-per-second conversion.